The client has no setting for where its computer-discovery probes are sent, so they cannot be aimed at a single host or subnet. Loopback is one case, which tests need when the client and a fake server run on the same machine. I want the settings to hold this address, default to the general broadcast address, and keep it across Save and Load. Loading the settings file also needs to be more forgiving. A file containing an element the program does not recognise, or formatting whitespace between elements, should still load, not get stuck.

The static loader reads the children of the settings root in a do/while loop. It checks the reader's current name against "ShowDisclaimer" and "ShowWelcomeScreen", and it stops when it reaches an EndElement. Only ReadElementString moves the reader forward. If the current node matches neither name, for example a whitespace node, a comment or an element added by a newer version, nothing advances and the loop never ends. There is also no EOF check, so a truncated file has the same problem. Adding a third setting while the loop works this way would make any file from a newer build hang an older one. So the loop has to be fixed together with the new setting.

I'm rewriting it as a while loop that exits on EndElement or EOF, with the name checks chained as else-ifs and a final else that calls reader.Skip(). Every pass then consumes at least one node. Known elements still keep their default when their value fails to parse, because each parse stays in its own empty catch. At EOF the following ReadEndElement throws and lands in the existing outer catch, the same path an unreadable file takes today.

The new value is an IPAddress field behind a plain property. It is initialised to IPAddress.Broadcast in the constructor, copied in Clone, parsed with IPAddress.Parse on load, and written as its ToString form on save. I'm keeping it as an IPAddress rather than a string so that a bad value is rejected once, at load, and the rest of the code gets a typed address. The code that sends the probes probably still reads a fixed address and needs to switch to this setting. That belongs in the connection code and needs a look there.

For tests, the client harness sets the setting to IPAddress.Loopback before starting the program. The announcement and connection tests then depend on probes reaching the local machine. Beyond that, I want one test that saves and reloads a non-default address, one that checks a bad address keeps the default, and one that loads a file with indentation and an unknown element and finishes with the known values read correctly.